The UI test classes each carry their own copies of the same small helpers. DialogBaseTests has its own recursive search for controls of a given type. StartTests has its own form-snapshot loop, its own control search and its own Mono main-args import, and RunningProgram also has a form snapshot and the import. These copies can drift apart and add noise to each test file. The tests should share one definition of each helper. Behaviour should stay exactly as it is now.

Today DialogBaseTests defines a private shared All(Of T), which walks Root.Controls recursively and collects every control of type T. The recursion matters because DialogBase puts its content on a panel. StartTests has a near-identical search, plus an OpenForms loop that retries Application.OpenForms until no InvalidOperationException is thrown, plus its own DllImport of mono_runtime_set_main_args. RunningProgram already has private copies of OpenForms and of that import.

RunningProgram is the natural home for these helpers, since it already holds two of them. I'll move the recursive All(Of T) there as a Friend Shared function, keeping the body unchanged. I'll also widen OpenForms and mono_runtime_set_main_args from Private to Friend. Friend is enough because the test classes probably live in the same assembly, so nothing has to become Public. The alternative is a new shared utility module. That would mean moving the P/Invoke declaration, and RunningProgram would then need to reach into that module. Widening access on the class that already owns the code is the smaller step.

In DialogBaseTests, the two PumpUntil label checks in the alert-dialog test and the Ok-button lookup in the checked-dialog test then call RunningProgram.All. StartTests drops its OpenForms, its control search, its DllImport and the now-unused InteropServices import, and qualifies its calls with RunningProgram. Any other test that still uses a local copy needs a look. No new test is needed. The existing dialog and start tests passing unchanged is what pins this down, especially the Single lookup of the Ok button, which fails if the recursive search finds the button zero or two times.